The shared timing layer that every game integration feeds has been reworked: the time-value type, the sector bookkeeping calls and the lap-history calls now have different parameter names and arguments. The F1 (2021 UDP format) integration still uses the old calls, so the project no longer builds, and a flashback can no longer roll sector data back correctly. This integration needs to follow the new API while keeping today's behaviour: the same display precision for penalties, lap, sector and session times, the same sector handling, and correct rollback of sectors after a flashback.

This handler turns F1 UDP packets into calls on GlobalSimData. It builds CustomTimes values from millisecond fields, and each one carries a precision. Time penalties use 0 digits, lap, sector and session lengths use 3, and the running current lap time uses 1. Sector progress goes through AddCurrentSector with a flag that marks whether the sector is final. Flashback handling calls RemoveSector for the driver. Session history adds whole Lap objects through AddLap with a trailing true. All of these still name the old parameters, which the reworked shared layer no longer accepts.

For CustomTimes the fix is a rename and nothing more. The named argument decimalPointPrecision becomes decimalDigits, and every call keeps its current value. I will keep named arguments rather than switch to positional ones. Some calls pass an invalid flag and some do not, and another integration is switching from target-typed new to an explicit new CustomTimes with a cast. Naming the argument keeps each call bound to the intended overload and keeps the chosen precision easy to see.

The flag on AddCurrentSector is now called advanceSector. I am mapping finalized: true to advanceSector: true and finalized: false to advanceSector: false, which assumes the meaning stayed the same. The case that matters is the stream-join path. There, sector 1 is back-filled when GetSectortime(driverIndex, 0, 1) is zero or less, and it must not move the driver's sector pointer, because the sector-2 time is added straight after with advance set to true. I still need to read the new AddCurrentSector to confirm that false really means "store without advancing".

RemoveSector now wants a sector number. The handler knows where the car is after a flashback, because m_lapData[driverIndex].m_sector is zero-based, so I pass m_sector + 1. That matches what UpdateCurrentLapTime already receives as its sector argument. Passing the car's actual sector is probably better than letting the shared layer guess from what it has stored, since a flashback can skip back across more than one boundary. I need to check whether RemoveSector treats that number as the sector to keep or the one to drop, and whether it handles sector 1 without stepping into the previous lap.

The history overload of AddLap no longer takes the trailing true. I will drop it. Before that, I have to confirm that the behaviour the flag used to turn on, probably marking the lap as confirmed or finished, is now either the default or has moved elsewhere. Otherwise laps loaded from history would quietly become unconfirmed. The CheckBestSector calls for sectors 1 and 2 after it stay as they are. The ReplaceUnconfirmedSector path and both SetDriverTimePenalty sites only need the precision rename.

Other integrations move to the same API in the same change: the unit enum values, invalidated instead of inValid, the new RaceLength form and the UpdateFuel signature. This file only needs the call sites above updated. Tests should check four things. Penalties format with no decimals and lap and sector times with three. A flashback into an earlier sector removes exactly the sectors after it. Joining mid-lap back-fills sector 1 without advancing twice. Laps loaded from session history end up in the same confirmed state as before.